In the help page, the method that builds the table of pieces for destinations and names is called `FromTable`. The name says nothing about what the table holds and reads as if it converts something "from" a table. It should be renamed so its purpose is obvious to the next person reading the page. What users see must not change.

`HelpPage` builds the "Pieces for destinations and names" section with `Kit.Titled` and `Kit.Stack`. That stack holds a paragraph and then a call to the private static `FromTable()`. The method makes a two-column `Table` ("Piece" and "What it becomes"). It fills the rows from `Template.Tokens`, mapping each to its token and its description, and shows "Nothing to show yet." when the list is empty. "FromTable" is probably a leftover or slip. It hides that this is the piece reference table.

I'm renaming it to `PieceTable`, after the section and the column it describes. The call site in that section changes with it. The body, columns and rows stay the same, so the rendered page does not change. Because the method is private, nothing outside this class can call it. Still, I should search the project for any stray textual reference, such as comments or docs, before finishing. No behavioural test is needed beyond checking that the build passes and the help page still renders the table.